Setting ResizeAreaSize on a ResizablePanel from XAML markup, a style or a binding does not update the resize border thickness or the resize grid length. Only code that assigns the property directly gets a uniform resize area. The border and grid should follow the size however it is set, so panels styled or bound to a size still resize over the intended area.

Right now ResizeAreaSizeProperty is registered with only a default of 3.0 and no change callback. The doc comment says the border thickness and grid length are derived only in the CLR setter. WPF's XAML loader, style setters and bindings call SetValue on the dependency property directly and skip that wrapper. So ResizeAreaBorderSizeProperty and ResizeGridLengthProperty keep their defaults of Thickness(3) and GridLength(3) while the size changes. I am moving the derivation into a property-changed callback on the metadata, where it writes both derived properties from e.NewValue. That runs on every path that changes the value, which fixing the wrapper alone cannot do.

The callback does not fire for the default value. This is fine only because the default 3.0 already matches the two derived defaults, and those must stay in step. The wrapper's setter probably still sets the derived values itself; that is now redundant and should come down to a plain SetValue. I also need to update the doc comment. GridLength probably rejects negative or non-finite sizes, so that case is worth a look. A test should set ResizeAreaSize through a style and through a binding, then check that both derived properties follow, including after a second change.